The scripted "call OBJECT METHOD [ARG]" command reaches too far today. It can invoke a method on an object that is not active, such as the cheats canvas prefab template, which a player could never reach. It also matches property accessors like set_PremiumMode, which no UnityEvent would call. And an argument that doesn't convert, such as "abc" for a number, throws instead of failing cleanly. Scripts that pass this way prove nothing about the real game. The command should reach only what a UnityEvent on a live object could, and refuse a bad argument with a clear message so the game keeps running.

Right now Call finds the object by name and walks every MonoBehaviour on it. For each one it scans the public instance methods, and the only check is that the name matches. Activity is never checked, so a disabled prefab template named CheatsCanvas answers the call just as well as the instantiated CheatsCanvas(Clone). GetMethods also returns the compiler-generated get_/set_ accessors, so "call GameData set_PremiumMode true" flips a property no button could ever touch. When a one-argument method matches, Convert.ChangeType runs inline inside the Invoke call, so a FormatException escapes from the command instead of becoming a failed step.

The fix is a guard after FindObject: if the object is not activeInHierarchy, I return Fail with "call: NAME is not active". I use activeInHierarchy rather than activeSelf because a child under an inactive parent is just as unreachable. To skip accessors I filter on info.IsSpecialName. Checking for a get_ or set_ prefix would also work, but IsSpecialName covers event add/remove methods and operators too. For the argument, I pull the conversion out and catch only FormatException, InvalidCastException and OverflowException. For those I fail with "call: ARG is not a TYPE". Exceptions thrown by the invoked method itself still propagate, because those are real bugs in the game. The doc comments on the command list and on Call need to describe the tighter rule.

Existing scripts that called the template have to name the instance instead. The cash cheat helper becomes "call CheatsCanvas(Clone) ApplyCheat cash". A test should pin down four things. A setter call returns false and leaves PremiumMode off. Calling the closed template fails and Salary stays 0. A non-numeric argument to SalaryBonusButtonClick fails. After that, the store still responds to a click.